Several fields on the employee form have no captions: birthday, employment and release dates, phone, postcode, city, address, personal-data consent, and personal-data access. Users see blank or default text beside these inputs. Every field on the form should carry a readable English caption, just as group, calendar and e-mail already do.

This presenter's localization sets captions for the employee view with plain string assignments on View: LabelGroup, LabelCalendar, LabelEmail and the group-box texts for General, Contact information and Employment history. The personal and contact fields have no corresponding setters on the view interface, so nothing can label them. I need to add nine write-only string properties to the view interface, covering birthday, employment date, release date, phone, city code, city, address, consent to processing personal data, and access to personal data for. Then I assign text to them right after LabelEmail. The postcode property is called LabelCityCode, but its caption should read "Postcode:".

A sibling presenter assigns the same labels on a lowercase view parameter, probably a shared add/edit helper. I will update it with the same strings so the views do not drift apart. Every class that implements the view interface must gain these setters or it will not compile, and those implementations still need a look. A test should confirm that localizing the view sets each new label to its exact text.